The PDF object parser in Mivoza.Pdf.Pcl switches on token kinds whose names say nothing about what they are. An integer token is `StubFactory.activeValues`, the `R` keyword is `activeGenerator`, an array start is `pathAvailable`, and so on. Reading or reviewing the array, dictionary and indirect-object parsing means decoding each case by hand. That makes mistakes easy to miss. I want every token kind to have a name that states what it is, in this parser and in the other code that reads tokens, with parsing behaviour exactly as it is today.

The parser reads tokens through `decryptor.InsertActivity(parsingBuffer, out token)` and branches on a `StubFactory` value. The names do not say what they mean. `activeValues` is a plain integer, `lastUri` a real, `previousKeywords` a name, `rootSession` a string, `nameCollection` and `activePath` true and false, `parentUri` null. `pathAvailable` and `reasonInitialized` open and close arrays, `parentGenerator` and `activeLine` open and close dictionaries, and `nextMessage`, `rootOutput` and `currentOutput` are obj, endobj and stream. The comments next to the cases already explain these meanings. That is a sign the identifiers do not. The logic itself is fine: the sliding window in `InsertClient` that turns "1 2 3 R" into the number 1 and a reference, the "ID" check in `ParseDictionaryHelper`, and the lone-integer handling before stream or endobj.

The problem is only naming. I could add more comments or local constants, but that leaves the meaningless type in every signature and every caller. The cleaner fix is to give the token enum itself a descriptive name and descriptive members: Integer, Real, Reference, True, False, Null, Name, String, ArrayStart/ArrayEnd, DictionaryStart/DictionaryEnd, ProcedureStart/ProcedureEnd, Obj, EndObj, Stream, OtherKeyword, EndOfFile, and the rest. Then each `switch` reads the way PDF syntax does.

Behaviour has to stay identical, so I need to check the numeric values. The tokenizer produces these values, and I don't want anything that might depend on the integer value to shift. I'll still check whether anything casts or compares token values numerically. If something does, each member must keep exactly the value its old counterpart had. I'll also add `Number` as an alias of `Integer` for readers who think in terms of numbers. It must not appear next to `Integer` in the same `switch`, because an alias would be a duplicate case label.

The rename touches more than this file. The out-parameter type of `InsertActivity` has to change. The content-stream parser's `ParseContent` switches on end of file, end of stream, array and dictionary starts, and other keywords. The PostScript function parser switches on procedure start and end. Any other tokenizer callers probably need the same treatment, and I'll search for remaining uses of the old type. In the same spirit, the `DiskOptions` helper becomes `PdfSyntaxHelper`, with `IsWhiteSpace`, `EscapeName`, `UnescapeName` and `IndexOf`, so the white-space check in the inline-image scan reads clearly too.

A few cases need care during the mapping. In `InsertClient`, the trailer, obj, endobj, dictionary-end and procedure tokens must still fall through to `default` and return null. An `R` without two pending integers must still fail the whole array. `ArrayEnd` must still clear `FreeXmlFile` before returning. In `ParseDictionaryHelper`, the "ID" test must stay tied to `OtherKeyword` with length 2 and bytes 73 and 68. In the indirect-object path, both `Stream` and `EndObj` after a lone integer must still produce a number and set the flag.

Tests should pin down that nothing changed. "[1 2 3 R]" should parse to the number 1 followed by a reference to 2 3. "[1 R]" should yield null. An array containing endobj should yield null. Nested arrays and dictionaries should parse. A dictionary ending at a bare ID keyword should parse. "/Length 5 >>" and "/Ref 4 0 R" should produce a number and a reference. "5 0 obj 42 endobj" should produce the number 42. A PostScript function with `{ ... } if` should still parse.